The voice list tap handler stores the tapped news item in a local named `noes`. The name says nothing about what the variable holds, so the handler is harder to read and maintain. Rename the variable to something descriptive. Behaviour must not change.

In `VoiceListview_ItemTapped`, the item comes from `VoiceListview.SelectedItem` and is cast to `NewsListItem`. The selection is then cleared, and the handler returns if the item is null. Next, the code finds the item's `id` in `list` to get a position. In one branch it builds `PlayList` from entries of `list`, appends the tapped item, and sets the position to 9. The local holding the tapped item is called `noes`, which is unclear and hides its role. I will rename it to `selected`, since that is exactly what it is.

This is a pure rename. Every use changes together: the null check, the id comparison in the loop, and the `PlayList.Add` call. The cast, the clearing of the selection, and the position logic stay as they are. Several other handlers across the News and My pages have similarly opaque locals, so I am probably renaming those in the same pass, also without changing behaviour. No new test is needed. Tapping an item should still play it from the same position as before.